The J1 authentication tests are too loose to catch regressions in how a context signs itself in. The sign-in test only checks that a session token exists, that some response arrived and that the call log is not empty. The wrong-password test uses a context with no credentials, so it never covers a context signing itself in with bad credentials. I want the tests to pin exactly which calls a self-signing context records and how many responses it reports. They should also show that a failed self sign-in surfaces the server's "Invalid username or password" error and passes no token on to the caller.

J1_TokenValidationAndOwnSignIn uses two contexts. The first is a bare AuthenticationContext built from the service root, on which it calls RequestToken and ValidateToken. The second is built with user and password, and for it the test asserts only that "not-a-token" does not validate, that SessionToken is non-empty, that responses is above zero and that Diagnostics.CallLogs is not empty. A context that signed in twice, skipped the sign-in or logged extra calls would still pass. J1_WrongPasswordIsTheServersUnauthorizedError calls RequestToken on the bare context. So the wrong-password path of a context that signs in on its own first call is never exercised.

I'll fold the first test into one context built with user and password, since that is the case that matters. It calls RequestTokenAsync and checks that both the returned token and context.SessionToken validate and that "not-a-token" does not. I'll also compare the exact sequence of call-log segment names, with anything from the opening parenthesis on stripped: one RequestToken, then three ValidateToken. The response count must be 5, one more than the four logged calls. That probably means the context's own sign-in raises ResponseReceived without being logged as a call, but I still need to confirm this against the context code before fixing the numbers. Reading the segment names keeps the check free of host and key details.

For the failure case I'll use the constructor that takes a credential factory and a token callback. The factory returns a NetworkCredential with the wrong password, and the callback appends to a list. The first real call, ValidateToken("not-a-token"), has to trigger the sign-in. It should throw UnauthorizedException whose message contains "Invalid username or password", and the list should stay empty, so no token is handed out. This replaces the old SessionToken null check, which only looked at a bare context. The new test needs System.Net for NetworkCredential and System.Collections.Generic for the list.